A cell that lies inside explored fog-of-war gets an explored state name with a stray trailing space. Any lookup by the plain name "_Cell Explored" silently fails. The name should match exactly, and the empire test should check that the capital's cell reports being explored.

In Cell, when FOWSystem exists and reports the position as explored, the state gets "_Cell Explored " with a trailing space. The other branch adds "_Cell Not Explored" with no space. Anything that calls state.Is("_Cell Explored") never matches, so explored cells look unflagged. The fix is to drop the space at the source. I don't want to teach callers to ask for the padded name, because the typo would then spread into every caller. Other places may have been written against the padded string, such as prefabs or state-driven rules. I still need to search for "_Cell Explored " and fix those too.

For the test, the empire test already checks that the fog is lifted around Tenochtitlan and that the capital's cell has "_City Visible Full". I'll extend that same assertion so it also requires state.Is("_Cell Explored"). That pins the exact spelling on a cell that FOWSystem.IsVisible already says is uncovered.